In the record update routine, the local that holds the "複数名" label is called `fullname`. That name reads as if it were a fighter's full name, yet it is the placeholder written into a record's holder when two fighters share it. Please give it a name that says what it is, so readers don't mistake it for `getFullName()` output. Behaviour must not change.

In `Record.update()` a local string `fullname` is set to "複数名". In the win, successiveWin, salary and matchless branches it is assigned to `holder` when a fighter ties the current record and `f.getFullName()` differs from the existing holder. The same branches also call `f.getFullName()`, so a reader seeing `holder = fullname` may well think the fighter's own name is stored, when it is the shared-holder label. I'll rename it `several` to match the value's meaning and update every use.

This is a readability fix only. I'm keeping a local variable and not inlining the literal, so the text stays in one place across the four branches. One oddity I'll leave alone: once holder is "複数名", every later tying fighter still differs from it, so the branch runs again. That is existing behaviour and outside this rename. I should also check whether other code has the same misleading name, since related changes may exist elsewhere. A test only needs to confirm that ties still set holder to "複数名" and the year to `App.year`.